Buying the "unlock all common" or "unlock all uncommon" pack does not unlock every crop of that quality. Some stay locked and others get dropped from the locked list by mistake. After a successful purchase, every common (or uncommon) product should be unlocked and gone from the locked list, and products of other qualities should be left alone.

Both purchase callbacks loop `i` up to `listLock.Count`. They test `dataConfig.dataZiggProducts[i]` for the quality and `index == 0`, and then call `listLock.RemoveAt(i)`. That mixes two lists that have nothing to do with each other by position. The loop stops at the locked list's length, so products further down `dataZiggProducts` are never checked. `RemoveAt(i)` deletes whatever locked product happens to sit at that slot, which may be of another quality. Each removal also shrinks the list during the loop, so the bound moves and later slots shift.

I will make the loop walk over `dataZiggProducts` from start to end, and remove the matching product by reference with `listLock.Remove(GetBaseProduct(idProduct))`. Removing by value does nothing if the product is not in the list. The `index == 0` check still decides which products to mark with `index = 1`. The uncommon callback has the same bug and gets the same fix. A test should show that, after buying common, no product with `qualityItem` 0 is left in `listLock`, uncommon ones are still there, and the locked-common count is zero.